The stage run test steers the helicopter with an inline loop of raw mouse and frame calls, and other tests need the same steering to have the player's own fire take out targets. Steering should be one shared, readable step, so tests describe where to fly and for how long.

Right now, after Run(34f), the stage run test looks up GameCamera and _PlayerControls, holds Mouse0, and for each of x = -40, 40 and 0 runs 60 * 8 frames. In each frame it moves the mouse to the screen point of the player's side at that x and steps a 1/60 s frame. The three-guns test in CarAndGunsTests wants the same thing. There I plan to stop calling Hit on each gun and instead fly to 0, 10 and -10 so the player's gun takes them down. So the logic belongs in the Scene base class as a protected static Steer(x, seconds).

I'll write the helper around Time.time instead of counting frames: loop until Time.time passes the end, stepping Host.Frame(1f/60f) each time. That way callers pass seconds, as Run does. Eight seconds per position should roughly match 480 frames, but the exact frame count may differ by one. The turret, house and SCORES >= 60 assertions have to hold either way. The key stays held after Steer returns, as it did before.